The layer write tests check a rename and an encrypted password by reading database columns or building objects directly. They never go through the configuration read side that the application uses. A write that lands in the table but cannot be loaded back as a map overlay, or a password that only decrypts when we build the credential ourselves, would still pass. The tests should confirm that what the admin writer saves comes back correctly through the normal read path.

Right now the save-twice helper checks the rename with a raw SELECT Name against the layer table, keyed on the id column. The XYZ credential test reads the Password column, checks that it is not the plain text, and then builds a Talbenor.Configuration.Security.Credential by hand with that value to call GetDecryptedPassword. Both steps skip the reader. They prove the bytes are in the table, not that the application would see them. The new record tests already use this approach: they write through Utilities.GetWriterConfigConnector and assert through Utilities.GetConfigConnector. The layer tests should match.

For the rename I reload the map with ConfigurationManager.ResetMapConfiguration("main"). That gives a fresh configuration rather than a cached one. I then look for the overlay named "second" across both Overlays and AdditionalOverlays, since the saved layer could land in either list. Using Single also pins down that the name is not duplicated. Checking that its LayerId equals the saved id ties the reloaded overlay back to the row, which needs System.Linq. The row-count and LayerUrls assertions stay as raw SQL, because the reader would not show duplicate or orphaned rows. For the password I keep the check that the stored value is not "s3cret". I then fetch the credential through GetCredentialByLayerId(id, "xyz") and decrypt that, so the test also covers the reader joining the credential to the right layer type and id.